The licence deactivation view model, like several other licensing view models, compares against result and container-location names that probably no longer match the CallResultType and CmContainerLocation definitions in the session-manager licensing library. As a result the project likely does not build, or branches compare against the wrong values. Successful deactivations should be recognised as successes. Tickets should be collected for the correct container location. Gateway systems with blocked updates should still be skipped. Every licensing view model should use the same enum names.

Right now the deactivation completion handler treats a call as successful only when callResult.Type equals CallResultType.siemensSuccess. A null callResult counts as failure, so in that case Result is always filled with the error text. Ticket collection checks SupportedContainerLocation against CmContainerLocation.CmDongle before calling CollectTicketsForLocalContainersAsync. It checks against Gateway before CollectTicketsForTornetecHardwareContainersAsync. The license list skips containers on blocked systems when the location is Gateway. These names differ from what the other licensing view models are moving to, which is Ok, Local, LAN and torneTecHardware, so the cause is most likely names that drifted away from the enum definitions.

I am renaming the references rather than adding alias members to the enums, so there is a single vocabulary everywhere. The mapping needs care. CmDongle becomes Local because the branch calls the local-container collector and checks LocalContainersTicketsCollected. Gateway becomes torneTecHardware because the branch works with TornetecHardwareSystemInfo and the hardware ticket collector. The null check on callResult stays, so a null result still produces the error message. The other view models need the same treatment: Success, Passed and None become Ok, local becomes Local, and Lan becomes LAN. The single Global borrow-info invalidation is split into separate Local and LAN calls. I should still check whether anything else relied on the old Global or None meanings.

Tests should cover several cases. An Ok result counts as success and leaves no error text. A null or non-Ok result yields the error message. Each location triggers its own ticket collector only once. Containers on blocked hardware systems are excluded, and each such system is logged once.